The pass/fail flag on each table cell is called textRed, but it actually holds whether the measurement passed. A value of true means the cell is in range, which is shown in black, and it is saved as a "True" verdict. Anyone reading the save or verdict code will assume true means "draw in red" and get the logic backwards. Please give the flag a name that says what it holds, across every form that uses it. Saved result files and on-screen behaviour must not change.

In this file, CalculateVerdict stores isOk into allData.DC[row].textRed or allData.Common[row].textRed, depending on the column. The save routine writes that flag as verdict1 or verdict2, with "True" when it is set and "Fail" when it is not. The data holder's constructor sets the flag to true for every cell, and Clear sets it to false. So the field has always meant "passed", and the name textRed is simply misleading. The other forms use it the same way, and some of them already carry comments explaining that textRed holds the pass result.

One option is to keep a colour-based name and invert its meaning, so that true means red. That would mean flipping every assignment, every load-time range check and every "True"/"Fail" ternary, and one missed site would silently corrupt the verdicts. Renaming to passed keeps every stored value the same, so it is a purely mechanical change. The TableCell definition has to change along with every reader and writer in each form. That includes the Leads-based form, which writes verdict plus a column index, and the load routines that recompute the flag from PASS_RANGE_MIN and PASS_RANGE_MAX. I also want to reword the comments that mention textRed.

The XML attribute names and the "True"/"Fail" strings stay exactly as they are, so existing files still load. A test should save a grid containing an in-range cell, an out-of-range cell and an empty cell (value 0). It should check that the verdicts come out as "True", "Fail" and "True", and that the file is byte-identical to what the code wrote before the rename.